Two behaviours of the resident diagnosis screens have no regression coverage, and both matter on the discharge front page. First, in review mode with the new front page switched on (ZS_XBASY), a reviewer must be able to code a morphology for an existing diagnosis and copy that row. They must not be able to type or add new diagnosis names, and the save must keep every existing placeholder row. Second, a TCM discharge diagnosis that has no outcome should show 死亡 when an order mentions death. Both need tests so later edits do not quietly break them.

As far as I can tell, nothing in the diagnosis forms needs to change. The work is two new facts in the existing diagnoses test class, next to StagesShowTheirDiagnoses, built from the helpers it already has: Clear, Seed, Inpatient, Host, WithParameter, Western, Tcm, Shown, Tool, Key, Pick, Answer and Lines.

For review mode I seed patient 514 with a type 1 hypertension row, a type 8 pneumonia row, a type 3 lung malignancy (C34.900), and nine type 4 placeholder rows with empty codes. Then I open FrmDiagnoses_TY with its last argument true, under ZS_XBASY = Y. The parameter matters because the morphology picker only fills the row's ReturnObject with the new front page on. Without it the four-argument panel gives it none, and the pick would silently do nothing. I pin down how the western grid first looks. The order starts with 高血压, then the malignancy, then 其他1, and the type 8 row is left out. The grid shows ten rows. The name column is read-only, btnCopy is visible, btnInsert is hidden and AllowUserToAddRows is off. Together these are what "no new names" means in practice.

Next I type "xa" into clmFZBM00_XY on the malignancy row and pick M8140/3 from selFZMC00_XY. The assertion is that clmFZMC00_XY reads 腺癌. Then I copy that row through btnCopy with the focus on the grid. Moving the current cell onto the copy is how I make the grid commit the edit. After that, row 2 must show the copy as a type 4 C34.900 entry. Saving must report 保存成功. In the database, both C34.900 rows, type 3 and type 4, must carry FZBM00 = M8140/3. That proves the morphology code is carried onto the copy and not only shown on the original. The last check is that nine "4::其他" lines are still there. It guards against the copy overwriting a placeholder, which is the edge case I worry about most. Only ten rows fit on screen, so the ninth placeholder is probably hidden, and I count in the database with Lines(514, "1"), not on the grid.

For the TCM outcome I seed patient 515 with an "a" row and an "h" row, both BNF020 咳嗽. I then null ZLXG00 directly, so neither row has a stored outcome. I host CtrlDiagnoses_ZY and move the current cell onto each row in turn. The outcome seems to be filled in when a row gets focus, so I compare FormattedValue after each move. The "a" discharge row must read 死亡. The "h" row must read 好转, which shows the death default only applies to discharge rows. The test relies on the inpatient fixture for 515 having an order that mentions death. I still need to look at that fixture before trusting the test.

Both tests write to shared Oracle tables. So each starts with Clear on its own patient id, and the TCM test also clears at the end. I use the new ids 514 and 515 so the tests do not collide with the existing ones.